The asset collection class no longer builds against the current framework. It still uses old names for several things: the dispatcher-priority "one step lower" helper, the success value of `GetDataResults`, the logger severity levels, and the tweening and repeat-behaviour values used when fading out visuals. It also imports namespaces it never uses. I want the file to compile again using the framework's current vocabulary, with the same behaviour as before. That means the same priority for child visuals, equivalent log severities, and the same fade-out, so that the assets library builds cleanly.

Today the collection gives each child visual a priority one step below its own. It does this in three places: when a realized item's visual is attached, when a visual-changed notification carries a new value, and when a data request completes and realized items are filled in. All three call `Priority.DecreasePriority()` as if it were an instance or extension method. The request-completion handler compares its result against `GetDataResults.Success`. The warnings and errors it logs use `IFWLogPriority.Warning` and `IFWLogPriority.Critical`. When visuals are faded out, `SetOpacity` is called with `IFWTweeningTypes.Ease` and `IFWAnimationRepeatBehaviors.Default`. None of these spellings match what the rest of the code base now uses, so the file is one of several holdouts of an older API.

The sibling code shows the target vocabulary. The container file drives `Show` and `Hide` with `IFWTweeningTypes.eEaseInOut` and `IFWAnimationRepeatBehaviors.eSetStartValue`. The REST protocol code logs errors at `IFWLogPriority.High` and debug or secondary failures at `Medium`. The JavaScript console writes warnings at `Medium` and errors at `High`. I follow the same conventions here. The priority decrement becomes the static `IFWDispatcherPriority.DecreasePriority(Priority)`, which keeps the meaning of "one step below this collection" and also matches the existing comment. The success check becomes `GetDataResults.eSuccess`.

For logging I map the old levels to the new ones rather than flattening them. The "invalid case" warnings in the realization loop move from `Warning` to `Medium`. The collection request error, which was logged via `WriteErrorEntry` at `Warning`, also becomes `Medium`, so its relative weight stays the same. The missing-container warning that precedes the throw was `Critical` and becomes `High`, the top of the new scale. I considered raising the request error to `High` to match other error entries, but that would change what operators see. This is a compile fix, not a re-triage of severities.

For the fade-out I use `eEaseInOut` and `eSetStartValue`. These are the same values the container uses for its own visibility animations, so collection fade-outs behave like the containers' show and hide. The opacity target, 0.3 duration, iteration count, delay and the trailing flag stay as they are, and so does the 80 ms sleep between visuals. Only the enum spellings move.

I also remove the imports the file does not use: `AssetsManager`, the serializers namespaces, `Interfaces`, `Strategies`, `Base.Delegates`, `ExceptionManagement`, `MVVM.Converters` and `Models`. Some of these may no longer exist, which would be enough on its own to break the build. I keep `Base.Deferring`, `Events`, `Helpers` and the logger namespaces because the file still relies on them. I still need to check other files in the assets project for the same stale names, since the container file is being brought in line in the same pass.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that a visual attached through each of the three paths gets a priority exactly one step below the collection's. It should confirm that an `eSuccess` result fills the realized items and clears their loading flag, and that a non-success result leaves `m_bAreRealizedItemsUpdating` false and writes one error entry at `Medium`. Finally, a family or variation with no registered container should log at `High` and still throw.